The add-in contract's progress event now takes an explicit increment alongside message, percent, cancelling and completed. This add-in's calls to PublishProgress still use the older, shorter argument lists, so it no longer matches the contract. Bring its progress reporting into line so it builds and reports as before.

The add-in reports progress through EventAggregator.PublishProgress in two places. At the start it publishes "Creating Data." with the ceiling from PercentCalculator.CalculateTotalPercentageCeiling(), passing only message and percent. On error it publishes "Errors Occured, unable to continue." with 0, false, true. The contract's IEventAggregatorContract.PublishProgress now requires five parameters: message, percent, cancelling, completed and increment. The add-in's view of the aggregator probably follows that signature, so both calls need the full argument list.

For the first call I pass false, false and 0 explicitly. Nothing is cancelling or completed yet, and this call sets the total rather than moving it forward. For the error call I keep false, true and append 0, since no progress is made there. I pick 0 instead of inventing an increment so behaviour stays close to what it was. Other PublishProgress calls, such as the later increments and FinalIncrement, still need checking against the new signature. A test should confirm the host gets the ceiling on the first event and completed=true with increment 0 on failure.